The end-to-end test for bulk rule execution only checks one outcome: a fixed-amount rule that fails with "Insufficient balance". Two other behaviours of the bulk execute endpoint are never exercised. One is percentage rules, where the transfer amount is a share of the parent's balance. The other is rules whose balance condition does not hold. A regression in either could ship unnoticed. The bulk call should be covered for a mixed batch: an overdrawn fixed rule, a percentage rule that succeeds with the correct computed amount, and a rule whose threshold is not met.

The `Rule` helper builds every test rule with `TransactionType` set to "Fixed" and the condition `Balance >= 1000`. Only the tree, transfer amount, name, id and priority vary. The bulk test then posts a single listed rule, `tooMuch`, to `BulkSaveBizRuleExecuteMaster` and asserts that the one result has `IsFailed` of 1 and "Insufficient balance". With a fixed type and a fixed threshold baked in, I can't build a percentage rule or a rule whose condition fails without copying the whole anonymous object.

I'll give `Rule` two optional parameters for the transaction type and the threshold value. Their defaults are "Fixed" and "1000", so every existing call keeps producing the same rule. That seems better than a second builder, because the rest of the shape is identical. In the bulk test I'll save two more rules. The first, "Share Rule", is a "Percentage" rule with value "10" at priority 3. The second, "Unmet Rule", is a default fixed rule at priority 4 with the threshold raised to "200000". Each gets id 0 so `Save` creates it. Then I post all three listed rules in one call.

The assertions should pin the per-item `IsFailed` values, in input order, to 1, 0, 1. That implicitly checks that the endpoint returns results in the same order it received them, which the indexed checks also rely on. I also keep "Insufficient balance" on the first result. For the percentage rule I expect a `TransactionAmount` of "10000.00", 10 percent of the parent balance, which is probably 100000 at that point in the test. That catches a percentage being treated as a flat amount. For the unmet rule I expect "Condition not met". Before relying on the exact wording, I still need to check the message the service actually produces.